When a mesh is converted into 3D faces, each triangle corner is built from the point's toDoubles() result. The corners should come straight from each point's x, y and z coordinates, so the rebuild no longer depends on that conversion and stays correct for every triangle.

For every entry in m.triangleIndices, the loop builds three Point3D corners from m.points(ti.P1), P2 and P3 by calling toDoubles() and handing that result to the Point3D constructor. It then passes the three corners to a ThreeDFace. That path relies on toDoubles() returning the coordinates in exactly the order the constructor expects, and on that overload staying available. It is probably also why the conversion is fragile. If toDoubles() is changing or going away elsewhere, this call site has to stop using it.

I'm passing x, y and z explicitly to the three-argument Point3D constructor. That states the intent directly and drops the intermediate array. Indexing m.points three times per corner is a bit repetitive. I could hold each point in a local, but the explicit form is clear enough. The face construction and the Tag-to-layer handling that follows stay as they are.

A test should rebuild a small mesh with known point coordinates and check that every face corner matches its source point's x, y and z in that order. I still need to check whether other callers of toDoubles() need the same treatment.